The movement test covers key-driven motion but never checks turning. Dragging with the right mouse button to the right should turn the view to the right however short the frames are, including zero-length ones. That needs pinning so mouse look cannot silently break.

Today the test records the player transform's start position and sets `Player.Host.FrameSeconds` to 1/60. It runs key presses and asserts that slow and fast movement go forward and that Q raises the player. The finally block only restores the frame time and position. I want the test to show that a right drag turns the view even when `FrameSeconds` is 0. Mouse look should follow the mouse delta, not elapsed time. If the turn were probably scaled by frame time, a zero-length frame would cancel it. So I set the frame time to 0, read `eulerAngles.y`, and run "drag 960 540 1460 540 1".

The yaw change is taken as (after − before + 360) % 360, so a heading that wraps past 0 is not misread. I assert it falls between 0.001 and 90 degrees. The lower bound catches no turn at all. The upper bound catches a turn the wrong way, which wraps to near 360. It also rules out a wildly oversized turn.

Because the test now rotates the player, the finally block must also restore the saved rotation. I additionally run "set ShowCase.index 0" and "key Home" there. That probably resets any scene state the input may have touched, so later tests start clean.